When the platform's leaderboard or achievement screen is opened with a close callback, the callback never runs when the screen closes. Also, the platform does not report its UI as active while it is on screen. Callers need both to pause and resume the game around it.

Right now ShowLeaderboardUI and ShowAchievementUI accept an onClose Action, but they ignore it. They just call Social.ShowLeaderboardUI or Social.ShowAchievementsUI. PlatformUI already has a closeCallback field, but it is private, so Platform cannot set it. Platform's _platformUIactivated flag is private too, and PlatformUI never updates it when it shows or hides itself. So whatever reads that flag probably always sees it false.

I'll open up both fields, closeCallback on PlatformUI and _platformUIactivated on Platform, with internal visibility rather than public. That way only the assembly can reach them. In each Show method I'll store onClose on PlatformUI.Instance before opening the screen. I only store it when the callback is non-null, so a call without one leaves any existing callback in place. PlatformUI's show/hide routine will then set Platform._platformUIactivated to match its show flag.

A test should open the leaderboard, step the engine, and check that IsUIActive is true. It should then send OnClose, check that the UI is inactive again, and repeat the sequence for achievements. The closed callbacks should fire in order: leaderboard, then achievement.